When the game enters the world, it cleans out stale world minimap images. That cleanup must leave alone any file that merely resembles one, such as a name with an extra prefix. The world test should prove that such files survive, so users never lose unrelated files.

Today the world test calls Play.ToWorld with no arguments. It checks that there are 18 renders and that exactly one "world0_0-1.jpg" exists in the top-level storage directory. That proves stale world images get replaced, but it says nothing about files that only look similar. The cleanup probably picks files by a loose name match, a substring or suffix test on something like "world0_0-". If so, a file such as "oldworld0_0-9.jpg" would be deleted along with the real stale images. I still need to look at the matching code to confirm this and tighten it so it matches whole names.

To test this, the foreign file has to exist before the cleanup runs but after the test setup resets storage. So I will give Play.ToWorld an optional beforeDriving callback that runs at that point, and write an empty "oldworld0_0-9.jpg" from it. Writing the file at the start of the test instead might put it in place too early, before that reset. The test should still see exactly one "world0_0-1.jpg" and the same 18 renders. It should also find the "oldworld" file still present afterwards. Other callers of ToWorld must keep working without passing the callback.